On Mono, the column-adjusting work done when a table's grid finishes binding runs only when its data source is first set. When a filter is applied, the list reloads but that work is skipped, so the filtered view goes stale or unformatted. Filtering should refresh the grid the same way loading does.

The grid in the first tab of tcTabInsideTables gets dataGridView1_DataBindingComplete hooked to its DataBindingComplete event, next to the KeyDown handler. On .NET that event probably fires again whenever the BindingSource resets, for example after a filter. On Mono it is raised only when the source is assigned. Filtering the BindingSource bs, which the new auto-filter header cells now do, leaves that handler uncalled. The cause is a difference in runtime behaviour, not in our logic.

Rather than subclass the grid or call the handler from every place that sets a filter, I'll also listen to bs.ListChanged. When ListChangedType is Reset, I call dataGridView1_DataBindingComplete with the sender and Nothing for the event args. Whatever the handler does, it must then cope with a Nothing argument. That still needs a look. On .NET the handler may run twice per reset, so it should be idempotent. A test should check that applying and clearing a filter on Mono runs the handler.